Choosing a dino colour in the menu is only checked inside the menu. Nothing confirms that the saved colour actually reaches the dino when a level is started from the level list in a later session. That carry-over should be covered, so the pick demonstrably holds in play.

Today the menu test saves colour index 3. It asserts that PlayerPrefs holds it and that the GeneralModel material in the menu shows MainColors[3], and there it stops. The level test scenes each build their own Values object differently. One leaves MainColors and Ramp unset entirely. The other fills MainColors with its own gradient and names the materials differently. A level-side check against the colour taken from the menu's AllValues would therefore compare against a different palette, or none at all. So I want the level scene builders to reuse the menu's Values setup rather than keep two drifting copies. That way the palette index means the same thing everywhere.

The test should restart the Menu scene, which mimics a fresh session, so the colour has to come from saved prefs rather than live state. It then clicks LevelsButton, waits for the transition, opens Level2, and reads the DinoController's DinoMaterial through Build.Get, probably because that field is private. It asserts the colour equals the kept one and that Engine.Errors stays empty.

Separately, the return-to-menu test asserts the static MainMenu.fromPlay flag. That flag only says a flag was set. A better check waits briefly and asks the live MainMenu whether its LevelMenu state is actually open.